Removing rows from the grouping grid leaves its grouping out of step with the rows. Flags for grouped detail rows stay at their old positions, so any group below a removed row ends up marking the wrong rows. When a parent row is removed, its detail rows should become ordinary rows, but they stay hidden. Removing a detail row can also wrongly break up the rest of its group. Separately, clicking a row header fails to set the current cell. Grouping should follow the rows through removals, and header clicks should select the row's first cell.

Today OnRowsRemoved walks the removed positions and, when the next position is flagged as a detail row, clears expandlist at j and clears the detail flags after it. It never shortens indexlist or expandlist. After a removal, every later row's flag and stored parent index therefore refer to the wrong row. The freed detail rows also keep Visible false, because nothing shows them. The check tests only indexlist[j + 1]. Removing a detail row whose next row is also a detail row therefore dissolves the rest of that group, although only a removed parent should do that.

I will require indexlist[j] to be false as well, so only a non-detail parent frees its followers. While clearing the followers, I set Visible to true on each one that survives. By the time this handler runs the rows are already gone, so a follower at old position i is now at i - e.RowCount, and only followers at or past the end of the removed range still exist. Next I remove the removed range from both lists. I clamp the count to the list length, because the lists only grow to cover rows that took part in grouping and can be shorter than Rows. Stored parent indices in expandlist that are greater than e.RowIndex + e.RowCount drop by e.RowCount. The summary comment on indexlist needs updating, since the lists now lose the positions of removed rows.

In the mouse handler, a row-header hit reports ColumnIndex -1, so the indexer throws and the catch swallows it. Using column 0 in that case is the smallest fix.

A test should remove a row above a group and check that the group's flags move up with it. It should then remove the parent and check that its detail rows are unflagged and visible.